The health check that gathers system manufacturer and model through WMI creates several management objects and never releases them. Each run therefore holds native COM resources until finalization. These objects should be disposed promptly once the information has been read, and the report output should stay the same.

Right now the method constructs a ManagementClass for Win32_ComputerSystem and calls GetInstances to get a ManagementObjectCollection. It logs the count through HealthCheckLogger and then loops over each ManagementObject, appending a formatted manufacturer and model string to systemManufacturer. The class, the collection and the objects it yields all wrap COM/WMI handles and implement IDisposable. None of them is disposed, so the handles linger until the garbage collector gets to them. In a tool that runs inside Excel that is wasteful.

I'll wrap the class and the collection in using statements. Inside the foreach I'll wrap each wmiInstance in its own using block, because disposing the collection does not necessarily release the individual objects it handed out. The surrounding try/catch stays, so failures are still swallowed as before. If ToString throws on a null property, the using blocks still release everything while the exception unwinds. A test should check that the formatted manufacturer string and the logged instance count are unchanged.